The method that returns a plugin's application-data folder can resolve to a location outside the plugins folder when the plugin name is a rooted path or contains "..", or when the appended part steps out. Callers should never get a path that escapes the plugins folder. Such requests should get no path at all.

Today the method starts from PLUGINS_DIRECTORY_PATH and runs Path.Combine with the plugin name. It then passes the result and append to GetApplicationDataDirectory. The existing comment already says the problem: Path.Combine drops the base when plugin is rooted. Nothing checks ".." segments in either plugin or append. I don't want to strip or rewrite the inputs, because that would silently point at a different folder. I'd rather resolve the final target and reject it if it lands outside, and return null in that case. So I'll add a helper. It takes the application data root from GetApplicationDataDirectory() and builds full paths with Path.GetFullPath for both the plugins root and root + directory + append, treating a null append as empty. It accepts the target only when it equals the plugins root or starts with the root plus a directory separator. Requiring the separator stops a sibling folder that merely shares the prefix from passing. The comparison ignores case.

If the root itself is null, I'll let the call through unchanged and let GetApplicationDataDirectory behave as it does now. Callers probably need a look to confirm they handle a null return. Tests should cover a rooted plugin, "..", a ".." inside append, a sibling with a shared prefix, and ordinary nested names still resolving.